The form's clear actions leave stale state behind. Clearing all fields keeps whatever is in the options box, and clearing the rating table info wipes the caption of the button that fetches the rating table. Clearing should reset inputs fully and leave the form's controls labelled.

clearAll walks containers and, on leaf controls, empties a control only if it is a TextBox, unchecks check boxes, and clears combo box items. textBoxOptions apparently is not a TextBox by type, despite its name (probably a rich text box or similar), so it survives a full clear. The simplest fix is to match it by reference next to the TextBox type check. I prefer that to widening the check to TextBoxBase, because that could empty other controls I have not checked. I also need to update the doc comment so it mentions the options box.

In buttonClearRatingTableInfo_Click the line that sets buttonGetRatingTable.Text to an empty string blanks the caption on a button, so after one clear the user sees an unlabelled button. The handler should only reset the name text box and the three combo boxes. Tests should check that clearAll empties textBoxOptions and that the button's caption survives the rating-table clear.